Reading plist files gives wrong results in two situations. On machines with a comma-decimal locale, real values and vector strings such as "{-1.5,0.25}" are parsed with the current culture, so they come back wrong or fall back to the default. Key lookup also matches on any element's text, so a string value that happens to equal the requested name is taken for a key, and the element after it is returned. Plist parsing should give the same result in every locale and should only match actual key entries.

The float getter calls Single.TryParse on the node text with no culture, and the Vector2 parser calls Single.Parse on the regex groups the same way. Plist data always uses "." as the decimal separator, so under a culture like de-DE "0.25" is misread or rejected. The Vector2Regex doc comment even says so. I'll pass CultureInfo.InvariantCulture in all three places. TryParse needs an explicit NumberStyles in that overload, so I use Float | AllowThousands, which should match what the default overload accepts. Single.Parse with only a provider keeps its default styles. I'll update the comment to say invariant culture.

The sibling walk in the lookup compares node.InnerText with name for every node, so a <string> whose text equals the name counts as a match and we return its next sibling. Plist dictionaries alternate key and value elements, so limiting the comparison to nodes whose Name is "key" fixes this. I'll update the comment above the loop to match. Matching on the next sibling after a key stays the same.

Tests should pin down the culture fix by setting CurrentCulture to a comma-decimal culture and checking that a real of "1.5" and a vector "{-1.5,0.25}" parse to the expected floats. For lookup, a dictionary where an earlier value string equals a later key's name should return the later key's value, not the element after the string. Other numeric parsing in the file may also depend on the culture and probably needs a look.